When a box never reports ready, the device selector dialog hangs. It shows the wait spinner forever, and a second double-click starts another connection attempt. The dialog should stop waiting after a bounded time, reopen the choice to the user, and ignore clicks while a connection is in progress.

Today, listViewSelector_MouseDoubleClick shows pictureBoxWait and starts the background worker. bg_DoWork calls TryToConnect("1234") and then loops on IsOk() with no limit. For a silent box the worker never completes. The spinner stays up, and bg_RunWorkerCompleted, which only closes the dialog when IsOk() holds, never runs. The double-click handler also doesn't check bg.IsBusy, so a second double-click replaces connectedDevice and calls the worker again while it is running. I'll bound the loop with a deadline of 5 seconds rather than trying to cancel the worker from the UI. That keeps the completion path single. In bg_RunWorkerCompleted, the else branch hides the spinner and resets labelInfos so the user can pick another box. The same branch probably covers a worker that threw, since IsOk() would be false there too. A guard at the top of the double-click handler returns early while bg.IsBusy.

The test reuses the silent device already proven not OK within 10 seconds. It wraps it in a DeviceSelectorForm, shows the form, and invokes the double-click handler twice. Then it waits for pictureBoxWait to become hidden and asserts the form is still visible. That shows the wait ends, the dialog stays open after the failed attempt, and the second click does no harm.